When the expiry and option type reply arrives for an options ticket, two things go wrong. A chosen option type such as PE briefly flips to the list's first entry (CE), which fires a look-up for the wrong contract before PE is put back. Also, the expiry list is keyed by the display text, while the scrip look-ups match rows by their stored expiry value, so the chosen expiry does not resolve to its scrip. The chosen type should stay put without a stray look-up, and expiries should resolve correctly.

Today client_LoadScripExpDateNOptionTypeCompleted builds ExpiryDatesList with the expiry text as both key and value. The scrip rows in ScripList, however, hold the expiry as stored seconds in their fifth field, and the look-ups match on that. For option types, the handler saves OptionType and assigns OptionTypeList. That setter selects the first entry and runs a look-up, so the saved type is restored only afterwards. For a PE ticket, this produces an OptionType change to CE and a look-up for CE, and only then is PE set back.

For the expiry, I want each dictionary key to be the stored value of the row whose formatted text (ScripRow.ExpiryText) equals the reply's text. If no row matches, or ScripList is null, the key falls back to the text itself. I am putting this in a public helper because the BL code that seeds ExpiryDatesList for a modify ticket needs the same key when it adds a missing expiry, and it should call the helper. For the option type, the setter must not run at all when the new list already contains the current OptionType. In that case I assign the backing field lstOptionTypes and raise OptionTypeList's change notification myself. Otherwise, including an empty list, the setter runs as before and picks the first entry. I still need to confirm that nothing else depends on the setter running in the kept case.

A test should build a PE ticket with two scrip rows that share one stored expiry, then feed it the reply. It should check that OptionType stays PE, that OptionTypeList is CE and PE, that no OptionType change notification fires, and that the stored seconds key 31DEC2026 while the unmatched 28JAN2027 keys itself.